The item type set is being reduced to one canonical list, but the equip-slot lookup in InventoryMgr still names alias types like Helm, Pants, Amulet, BoneSword, Axe and Hammer. Every current item type should map to the correct equipment slot, with no outdated aliases.

Right now the switch in InventoryMgr maps several aliases to the same slot. Helm goes with Head, Pants with Lower, and Amulet with Necklace. Seven weapon types, including BoneSword, Axe and Hammer, all map to EquipSlot.Weapons. The rest of the codebase is moving to a single naming scheme: Manufacture, Barracks, QuestGuide and ManufactureCharacterInfoTabControl are switching to Head, Upper, Lower, Gloves, Boots, Ring, Bracelet, Necklace, and the four weapons Gauntlet, Blade, Lance and Shackle. The retired aliases probably no longer exist in ItemType, so this switch has to drop them or the project won't build.

Keeping the aliases as dead cases isn't an option once the enum members are gone. So each slot gets exactly one type, and weapons collapse to the four canonical ones. I'm listing Blade, Gauntlet, Lance, Shackle together. QuestGuide walks Gauntlet through Shackle as a range, which probably assumes those four values are contiguous, and that still needs checking in the enum. Types not in the switch keep whatever fallback follows it. A test should check that each canonical type maps to its expected EquipSlot, and that all four weapon types map to Weapons.